The CDSL BP list import leaves temporary CSV files behind whenever the import fails partway. The uploaded file saved under the SaveCSV folder and its copy under the SaveCSVsql folder are only removed when every step succeeds. Also, the SQL-side copy is named after the user's original file name, so two uploads with the same name can collide or overwrite each other. Both temporary files should be cleaned up every time, whether the import succeeds or throws, and each upload should get its own working file name. This keeps the upload folders from filling up.

In BtnSave_Click the posted file is already saved under SaveCSV with a fresh GUID name. The path for the SQL-side CSV, however, is built from strFileName, the name the user uploaded. Both deletions sit at the end of the try block. Any exception before that point, such as a bad row or a database error, jumps to the catch, which only writes the message to importstatus. Both files are then left on disk. Because the SQL copy uses the user's file name, a concurrent or repeated upload of the same name can probably overwrite a file another request is still reading.

I'll move the deletions into a finally block so they run on every path. That means declaring strCombineFile and strCombileSQLCSVFile before the try and initialising them to empty, so they are in scope and defined even if the failure happens before they are assigned. File.Exists on an empty string just returns false, so the SQL path check needs no guard. MapPath on an empty string would resolve to the page's directory, so I guard the temp-file delete with strCombineFile != "". For the SQL copy I'll reuse the GUID file name from strCombineFile via Path.GetFileName, then keep the existing ChangeExtension to .csv. This is simpler than generating a second GUID, and it ties the two files together.

The same pattern applies to the Orbis trades reconciliation page and the NSDL ISIN import. The XSD0n importer also needs its static path fields made per-instance, with cleanup in its catch. A test should feed a malformed file, check that the error text reaches the page, confirm that no rows were inserted, and assert that neither temp file remains on disk.